The daily lesson code is hard to read and maintain because the stage enum and the static class that holds the current lesson, its current stage and its blueprint have opaque, meaningless names. The colour helper used for hex conversion has the same problem. Every file that touches daily lessons repeats these names, so reviewers cannot tell what they mean without looking them up. I want these types, and the hex-conversion helper, to have descriptive names across the project. Lesson behaviour, star thresholds, playlists, filters and analytics output must stay exactly as they are.

Right now DailyLessonTaskRepository and DailyLessonTaskCompletion work with a stage enum called ISHNDTA and a static holder called dNAJaNA. DailyLessonTaskCompletion takes the stage in its constructor and raises requiredStars from its initializer value of 1 to 2 only for Learn. The repository keys its playlists dictionary by stage. HasContent and GetTasks treat Learn as the stage that has no playlist. GetCompletion reads dNAJaNA.CurrentStage.Key when it creates a completion. CreatePlaylists walks dNAJaNA.Blueprint.PlayableStageMap, leaves Learn out, and builds one DailyLessonPlaylist per remaining stage from dNAJaNA.Blueprint[stage]. GetFilters, GetContentStash and GetContentStashForVariant switch on WarmUp and Explore. The logic reads fine. The names do not, and it is unclear what either identifier stands for unless you open its declaration.

The need is readability, not behaviour. Because dNAJaNA and ISHNDTA are imported with using static in several menus and in the progress display, the opaque names spread into many files. The hex helper YAZaZGe.LOSSQJf spreads the same way: it is imported with using static in the daily lesson UI and called by its qualified name in the green text formatting. I will rename the stage enum so the name says it identifies a lesson stage. The holder class will carry the daily lesson name, and the colour class and its method will say they convert a colour to a hex RGB string.

A using alias in each file would be cheaper, but it only hides the problem locally. Every new file would need the alias again, and the declarations would keep the old names. A project-wide rename fixes the problem at the source. I keep the enum members Learn, WarmUp and Explore unchanged, so the switch cases, the Where lambda in CreatePlaylists and the Learn comparisons keep their meaning with only the type qualifier updated. I am deliberately not touching the other opaque names here, such as EGKTaBB, ZGdQJUA, TDebafe, fNVXEbf and ZINHETB. Folding them in would make this change harder to review.

There are a few edge cases. The analytics source is a literal format string, "DailyLesson-{0}", filled from GetContentSourceForAnalytics. It does not derive from the type name, so renaming the holder class leaves events unchanged. The Learn case still returns "Syllabus". Learn completions still need 2 stars and every other stage still needs 1, because the conditional only swaps the enum qualifier. Anything that persists or looks up the stage by type name or enum name still needs a look, such as saved progress, reflection or serialized blueprints. Integer-backed storage is probably unaffected, but I should confirm that rather than assume it.

Beyond this file, the using static directives in DailyLessonProgressDisplay, DailyLessonStageIntroMenu, DailyLessonStageConclusionMenu and the menu page file have to move to the new names. The progressBars dictionary type has to follow the enum rename. The static constructor of WdKJXRA has to call the renamed hex method. Other callers of these types and of the old hex method probably exist elsewhere, so I will rely on the compiler and a project-wide search to catch every reference.

For verification, a clean build is the main check. Behaviour tests should pin down the following: a completion created during Learn requires 2 stars and one created in any other stage requires 1. HasContent and GetTasks for Learn depend only on GetNextPathTask, and GetTasks returns at most one task there. CreatePlaylists produces a playlist for every playable stage except Learn. GetAnalyticsSource still yields "DailyLesson-Syllabus" during Learn. The green text format still wraps text in the same hex colour as before.